The results a run reports for each reflection leave most of its per-reflection fields empty. These include the Lorentz-polarisation factor, the zero and displacement shifts, the total peak shift, the preferred-orientation and absorption factors, the equivalent reflections, the peak height and apparent size and strains, and how much each atom contributes to |F|². Users who want to check a refinement reflection by reflection cannot see these values. They should be filled in consistently with what the pattern itself computes, and a test should confirm them on a known case.

Today the interpreter fills each result reflection with F, F², I, the observed and in-range intensities, a profile holding only the FWHM, and the phase's size and strain parameters. The Lorentz-polarisation factor is computed inline in the reflection-finding loop of PatternCalculator, with the monochromator factor taken once per call, so nothing outside that loop can ask for it. The other per-reflection quantities are never computed for reporting at all.

I want each reported value to come from the same code the pattern uses, not from a second formula that can drift. So I am pulling the Lorentz-polarisation into its own method, LorentzPolarization(e, tt), and calling it from both the intensity sum and the results. I am also adding a Shape accessor that returns the widened peak, so that Height, which is 1/β, yields both the peak height Y and the integral breadth. The total peak shift is reported as e.Shift plus the microstructure shift. The apparent size and strains come from a Microstructure helper that uses the pseudo-Voigt integral breadth. For a Lorentzian strain (η equal to 1) the rms strain stays NaN, and I report it as empty. The equivalents are the orbit plus its Friedel mates, with duplicates removed. Site contributions are worked out per atom from reflections at the main wavelength.

The test should pin down silicon 111 with a 26.6° monochromator, a zero of 0.05 and a displacement of 0.001. Polarization must match (1 + k cos²2θ)/(1 + k)/(sin²θ cos θ) to nine places. ShiftPeak must equal 0.05 − 2·0.001·cos θ in degrees. Eight equivalents are expected, MultPO and Absorption should both be 1, and the single site should carry the whole of |F|², giving a share of 1 and a cancellation index of 1.